Listing a WebDAV folder and uploading a file with parent-folder creation both parse the same server address over and over: once for every response in a multistatus reply, and once per folder level during upload. The redundant work makes large listings and deep uploads slower than they need to be. The URL work should happen once per call, and the results must stay exactly the same.

In the multistatus parser, each response whose href does not start with the http scheme gets an absolute HRef. That happens by building a new Uri from serverUrl and calling GetLeftPart(UriPartial.Authority) inside the loop over D:response nodes, so a listing with many entries parses the same string many times. In UploadFile with createFolders set, ToUri(path) is called once to split AbsolutePath into segments and then again on every loop pass, only to take the authority for each MKCOL request. Neither value changes within the call. I compute the authority once before the response loop and reuse it. In UploadFile I keep one Uri target, take the parts from it, and start folder at the target's authority, so each MKCOL just sends folder plus a trailing slash.

The only things I change in the loop are where folder starts and what each MKCOL sends. The unescaped segments are still appended the same way, so the request URLs are the same as before. It stays a local refactor and needs no other changes. Hrefs that already start with the http scheme still skip the authority join. A test should check that relative hrefs resolve to the same absolute HRef values as before, and that uploading to a nested path sends MKCOL requests for each parent folder, in order, with the same URLs and trailing slashes as before.